The explosion code picks a random explosion clip, but it stores the chosen index in a variable named `muteIndex`. The name suggests muting, not clip selection, which misleads readers. The variable should say that it selects which clip plays. Behavior must stay exactly the same.

When the balloon explodes, it activates its effect object and picks a random entry from `ExplosionAudio` using the int overload of `Random.Range`. Per the existing comment, that overload excludes the max, so every clip can be picked, and an empty array fails. The chosen clip is passed to `Sound.PlayClipAt` at the object's position, and then `ExplosionObject.Execute` runs with a radius of 9. The index is stored in `muteIndex`, which has nothing to do with muting, so a reader could think the code silences something. I'll rename it to `clipIndex`. The `Mathf.Floor` and cast look redundant on an int result, but I'm leaving them so this stays a pure rename.

The same `muteIndex` pattern appears in another class's `ExecuteExplosion`, so I'll rename it there too for consistency. Nothing outside these methods uses the local, so no callers change. There's no behavior to pin down beyond what existing tests already cover. A quick check that each explosion still plays a clip from the array is enough.